Each time a playback view model is built, its subscriptions are left attached. These are the stop-all-players request and the player's IsPlaying state. When the view model is thrown away, the shared stop channel and the player still hold onto it. Those subscriptions should end along with the view model, so discarded views neither leak nor react.

Right now the factory creates a RepeatablePlayer. It subscribes to appModel.ScreenState.ViewModelMessaging.StopPlayback so a global stop halts this player. It also subscribes the isPlaying subject to player.IsPlaying so the button follows playback. Both Subscribe calls throw away their IDisposable. StopPlayback probably lives as long as the app, so every view model ever built keeps a closure over its player, and a stop request keeps reaching dead players.

The view model already has AddToDisposeList, so I will pass both subscription handles into it. That way they are released whenever vm is disposed, and I do not need separate lifetime tracking here. The isPlayingInput subscription may need the same treatment, which is worth a look. A test should dispose the view model, then fire StopPlayback and check that the player is not stopped. It should also check that later IsPlaying changes no longer reach the subject.